Two ELM327 command constants in the adapter command table send the wrong text. BypassInitializationSequence sends the same command as SetISOInitAddress, so it never skips the ISO init. SetCANFlowControlDataBytes sends a string the adapter does not recognise. Both need to send the proper AT commands so that ISO bypass and CAN flow-control data configuration actually work.

Right now BypassInitializationSequence is built from Cmd("ATIIA"). Its own doc comment says that is the same text as SetISOInitAddress, so the two names send one command. Calling the bypass therefore tries to set the ISO init address instead of skipping initialization. It probably fails or misconfigures the adapter, since no address argument follows. The ELM327 command to bypass initialization is ATBI, so I'll use that and rewrite the summary to say it skips the ISO sequence and is a different command from SetISOInitAddress. SetCANFlowControlDataBytes uses "ATCFCSD", which has a stray C. The neighbouring constants SetFlowControlHeader ("ATFCSH") and the FCSM modes all use the FCS prefix, so "ATFCSD" matches both that family and the real command.

Callers reference these constants by name, so their code stays as it is. I should still check that no caller worked around the duplicate ATIIA by sending its own text. A test should assert the exact strings these two constants produce through Cmd. It should also assert that BypassInitializationSequence and SetISOInitAddress are no longer equal.